The PayNL payment manager is very hard to read and maintain. Its members are called through terse one- and two-letter names, so it is unclear which service, setting or helper each line uses. There is also a real bug: a payment method's display name never shows its translation for the customer's language and always falls back to the plain name. I want the manager readable, with descriptive names that match the rest of the partial class, and payment method names shown in the customer's language when a translation exists. Amounts, caching and cart warnings must behave exactly as they do now.

The manager's current code relies on names like `w`, `x`, `xc`, `y`, `yb`, `s`, `ac`, `wt`, `xq`, `u`, `xw`, `ab`, `t`, `xe`, `wz`, `xd`, `xa`, `xt`, `xf`, `xy`, `xh`, `wy` and `xz`. It is unclear what most of them are until I trace each use. Reading the call sites, `xq` is clearly the static cache manager (`GetAsync`, `SetAsync`, `RemoveByPrefixAsync`). `xc` is the currency service and `xw` is the logger. `wz` reads generic attributes, `xd` is the shopping cart service and `xe` calculates order totals. `xt` is the work context, `xy` holds order settings and `xz` holds shipping settings. `s` logs, `t` fetches a locale resource and `u` builds a cache key. `yb` is the debug flag.

The partial class's field declarations are moving to full service names such as `_apiClient`, `_staticCacheManager`, `_currencyService`, `_workContext` and `_logger`. Every file of the class has to refer to the same members, so this file must follow those names or it will not compile. I am renaming each reference to the matching field or helper: `GetPrimaryCurrencyAsync`, `SameText`, `RoundToCurrencyAsync`, `LogAsync`, `GetCacheKey`, `GetConfirmLanguageAsync`, `GetResourceAsync` and `_showDebugInfo`. The currency-limit check becomes `ToCurrencyCodeAsync`, the same name the cart-charge path in the sibling file calls. I could add thin wrappers that keep the old short names alive, but that keeps two vocabularies in one class. A straight rename is cleaner, and it has to happen together with the helper definitions that live elsewhere in the class.

One behaviour is wrong, not just hard to read. In the payment method name lookup, `PayNLLocaleHelper.Pick` is passed `"en"` as its second argument, next to `language?.LanguageCulture`. The culture already decides the language, so the second argument is probably the field to read from the translation entries. `"Name"` fits here because the fallback is `method.Name`. With `"en"` the helper probably finds nothing and returns null, so the code always falls through to `method.Name?.Trim()` or `match.Name?.Trim()`. I am changing both calls, the one on the nested payment method and the one on the checkout option. I should confirm against the helper's definition that it really takes a field key there.

Everything else stays the same in substance. The multi-currency branch still runs only when `SupportMultiCurrency` is on and the customer currency is non-blank and different from the primary code. It still uses the order's `CurrencyRate` only when it is above zero, and one otherwise. Rounding still happens before the minor-unit conversion, and a non-null message from the limit check still throws `NopException`. The config cache still stores successful configs, clears the failed marker, and caches an empty config with `IsEmpty` after a fetch error. The cart warnings keep the same checks in the same order: empty cart, total at or below zero, cart and item warnings, minimum subtotal and total, billing address and email, and shipping or pickup.

A few edge cases matter for the name fix. A language with a null `LanguageCulture` must still fall back cleanly. A method with null `Translations` must return the trimmed plain name. When neither a nested method nor an option matches `methodId`, the result stays null. The surrounding catch still swallows failures.

For tests, I want one that shows a method with a translation for the customer's culture returns the translated name, for both a nested method and a direct checkout option. Another should show that a missing translation falls back to the trimmed name. For the rename, a test should confirm that the order amount for a foreign-currency order still equals the total times the rate, rounded and converted to minor units. Another should confirm the cached config is returned on a second call without hitting the API client again.